In the defense battle party panel, the computed PvP end time lands at the top of the same hour the PvP start time falls in. It comes out earlier than the start, or equal to it when the minutes are zero. The end should close the window, so it must fall after the start.

When computing the upcoming PvP window, the panel branches on whether `current.Hour` is at or before `valStartTime - 1`. It uses today's or tomorrow's date accordingly. In both branches `genPvPStartTime` is set to hour `valStartTime - 1` at `valMinutes`. `genPvPEndTime` is set to the same hour at minute zero, so the end precedes the start whenever `valMinutes` is positive. Anything that compares the current time against this window or counts down to its end probably behaves wrongly.

The smallest fix is to keep the same base construction and push the end forward by one hour with `AddHours(1)`. The end then lands on the next full hour after the start hour. I prefer that over passing `valStartTime` directly as the hour. If `valStartTime - 1` is 23, `AddHours(1)` rolls into the next day instead of producing an invalid hour of 24. Both branches need the same adjustment. `genPvPEndHour` is still set from `current.Hour`, and how it is used deserves a look. A test should pin down that the end is strictly after the start, including for a late-evening start that crosses midnight.